RandomMove has two bugs. After the component is disabled and enabled again, the cancel emitter no longer stops it. Also, the length of each wander tween is wrong whenever the object has a parent with an offset. Cancelling should keep working after re-enabling, and the travel speed should be right under any parent.

Right now the connection to m_cancelEmitter.OnTriggerSignal is made once in Start, but OnDisable disposes it. Start does not run again, so a re-enabled RandomMove has no link to the emitter and ignores cancel signals. The fix that matches OnDisable is to connect in OnEnable, so each enable makes a fresh connection to Cancel and each disable tears it down. I could instead stop disposing the connection in OnDisable, but then a disabled component would still react to the signal. I still need to check that OnDisable only disposes and does not do anything that assumes Start ran first.

The second bug is in the tween duration. It is computed from transform.position, which is a world-space position, but the target from GenerateRandomLocation is handed to LeanTween.moveLocal as a local position. When the parent has an offset, the distance is wrong and so the speed is wrong. Measuring from transform.localPosition puts both points in the same local space. A parent with scale would still change the world speed, so I leave that aside. One test should disable, re-enable and then fire the emitter, and expect the move to be cancelled. Another should use an offset parent and check that the tween's duration equals the local distance divided by m_speed.